When scheduling a test list run on a remote machine fails, for example because the machine is unreachable, the credentials are wrong or rights are missing, nothing happens and the user gets no error. Such failures should be reported so the user knows no task was scheduled.

Right now ScheduleTask wraps the whole body in a try block whose catch of Exception is empty. It creates a TaskService, builds the definition and registers it in RootFolder, and any failure is silently swallowed. The TaskService is also never disposed, so the connection to the remote scheduler lingers. The controller calls DeployBatFile and then ScheduleTask, so it cannot tell whether scheduling succeeded.

I'll drop the empty catch and put the TaskService in a using block. Connection or registration errors then reach the caller, and the service is released on both the success and failure paths. Catching inside the wrapper and returning a bool would lose the message. So the controller gets the try/catch instead and shows ex.Message in a MessageBox, which also covers DeployBatFile failures. A test should pin down that a bad machine name or bad credentials makes ScheduleTask throw rather than return normally.